In the SkyrimSE implementation wrappers, the type-info lookups refer to the framework's `Main` and `GameInfo` by short names. Those names can bind to the wrong symbol or become ambiguous as more types are added nearby. Every wrapper should reliably reach the framework's own lookup.

The wrapper imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(14362u)` unqualified. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks for `Main` from the innermost namespace outward. Any type or namespace named `Main` in `Implementations` or `SkyrimSE` would therefore shadow the framework class, which is probably what is happening or about to happen. The broad using also brings every name in the `GameInfo` namespace into scope, which can collide with wrapper type names. I'll write `NetScriptFramework.Main` in full, and replace the namespace import with an alias that brings in only `GameTypeInstanceInfo`. The other option, renaming whatever clashes, would only move the problem somewhere else.

The same qualification goes into every sibling wrapper's `TypeInfos` override, since they all share the unqualified pattern. The numeric IDs must stay untouched, including 14362 here, which the comment explains is 0x381a. The check is that everything compiles and each `TypeInfos` still returns the list for its own ID.